Tables outside the DBO schema, such as those in BUGTRACK, do not make it through the Excel generator. When a template file is named KT_SYSTEM7_BUGTRACK_<table>.xls, the schema is dropped from the table name. The lookup then searches for a KT_SYSTEM7_DBO_ file, so the template is never found and no output is produced. These tables should be exported the same way DBO tables are, keeping their schema throughout.

Right now the code takes the table name from the XLS file name with ExcelTools.DajNazweTabeliZNazwyPlikuXLS. For a BUGTRACK file this probably gives only the bare name, so the schema is lost. On the other side, the name of the XLS file is always rebuilt as KT_SYSTEM7_DBO_{tabela}.xls, and the existing comment says so. A BUGTRACK table is therefore looked for under a DBO file that does not exist. I want the schema to travel with the name in the Schemat.Nazwa form. When the file name starts with KT_SYSTEM7_BUGTRACK_ (compared case-insensitively through ToUpper), I prefix the name with "BUGTRACK.", but only when it is not null, so that files with an unknown prefix are still skipped silently. When building the file name, a dot in the name means I swap it for an underscore after KT_SYSTEM7_. Names without a dot keep the DBO prefix.

I use the dotted form instead of some separate schema field because it is probably already what the SQL side needs to query the table. That SQL usage still needs a look. For now only BUGTRACK is recognised. A test should create a BUGTRACK.JEDNOSTKA table with one row and add its template to the update list in Szablony\S7. It should then check that KT_SYSTEM7_BUGTRACK_JEDNOSTKA.xml contains that row.